In the main menu script, the code that places the camera for each menu state and shows the selected motorbike repeats the same steps in every branch. Each copy uses its own awkward variable names, such as a numbered camera position or motorbike positions ending in one or two underscores. This makes the branches harder to compare and invites copy mistakes. I want every branch to use the same plain names, so they read alike and any real difference between them stands out. What the menu does must not change: the same camera positions and the same motorbike shown or hidden.

Right now the per-frame menu code has one `if` block per `menu_state` value. Each block copies `game_camera.transform.position` into a local `Vector3`, sets `x`, and writes it back. The "Moto" block sets `x` to 20 and the "Mapa" block sets it to 40. The earlier block uses `cam_pos`, but these two use `cam_pos_1` and `cam_pos_2`. The `game.moto_selected` blocks for values 1, 2 and 3 each move `view_moto_1`, `view_moto_2` and `view_moto_3`. They put the selected one at `y` 1.2f and the others at `y` 100. The first block uses `pos_moto_1` through `pos_moto_3`, while the others add `_` or `__` to the same names. Because of the suffixes, three blocks that are the same except for which motorbike gets 1.2f look different at a glance.

The suffixes are not needed. Each `Vector3` is declared inside its own `if` body. In C#, sibling blocks are separate scopes, so the same local name can be declared in each. The only conflict would come from a variable with that name in an enclosing scope of the method. The first camera block and the first motorbike block already declare `cam_pos` and `pos_moto_1..3` inside their own `if` bodies. That strongly suggests there is no method-level variable with those names, but I still need to check the enclosing method before relying on it. I will rename the locals in the "Moto" and "Mapa" blocks to `cam_pos`. I will rename the locals in the `moto_selected == 2` and `== 3` blocks to `pos_moto_1`, `pos_moto_2` and `pos_moto_3`. All values stay as they are.

The code suggests a bigger option: merge these branches into one helper, or look up a target x and a selected index. That would remove the repetition entirely, but it changes the shape of the control flow, and that is more than the task asks for. Keeping the blocks and only making the names uniform means no risk to behavior, and it leaves the code ready for a later cleanup. The conditions stay separate `if` statements, not `else if`, so evaluation order and side effects stay the same. Nothing else in the file refers to these locals, since they only exist inside their blocks.

The main check is that the file still compiles with no duplicate-name error in the enclosing scope. After that, a play test should confirm the behavior is unchanged. In the "Moto" state the camera x should be 20, and in "Mapa" it should be 40. For each `moto_selected` value from 1 to 3, only the matching motorbike view should sit at y 1.2 and the other two at y 100.